The job section of the backup format reads its date storage format from MBSection.TF_STORAGE, so it depends on another section just to format and parse one date. It should get that format from the shared source the code base uses for such strings. The stored text must stay exactly the same, so existing backups still load and new ones stay readable.

Right now the job section formats CreationDateTime as text with MBSection.TF_STORAGE when it is built from a job. SaveData parses it back with DateTime.ParseExact, using the same constant and the invariant culture. As the comment says, an empty or differently formatted string throws a FormatException. The only link to MBSection is this format string, and I want to remove that dependency. I will switch both places to the string accessor A.cf307839f74d29e44295ef1d31e5aee88.c45007e800a0fd57640906eef20e5f5c3 with id 172398. The name is unclear, but this accessor is where the format is supplied. I could copy the format into a local constant instead. That would create a second copy that can drift from the first, so a shared lookup is the better choice.

Both call sites must use the same id. If they differ, the writer and the parser disagree and every job's SaveData throws. The string behind that id must also match what TF_STORAGE holds today, and I still need to check that. If it differs, backups written earlier stop parsing. The comment wording also needs to lose its mention of TF_STORAGE. A test should round-trip a job through construction and SaveData and get the same CreationDateTime back. It should also parse a date string produced with the old constant, and confirm that an empty string still throws FormatException.